The event panel's once-a-second refresh loop breaks if a refresh method is registered or unregistered while a pass is running. The list changes mid-iteration and the enumerator throws. Adding or removing a method at any moment should be safe. The pass in progress should finish, and the change should apply from the next pass.

SecondRefresh loops forever. On each pass it takes an enumerator straight from lstSecondsRefeshMethod, invokes one non-null callback per frame, then waits a second before starting again. Because the enumerator is live on the list, any add or remove between frames makes the next MoveNext throw, and the coroutine dies. The doc comment even warns about this. Callbacks are probably removed from inside other callbacks or from UI code while a pass is underway, so this happens in practice. I'll have each pass enumerate a fresh copy of the list. This is cheap for a short list. Unlike indexing into the live list, it avoids skipping or repeating entries after a removal.

There is one edge case. A method removed mid-pass still runs once if the pass hasn't reached it yet, and a newly added one waits for the next pass. I'll update the doc comment to say so. The test should start the coroutine, remove the first method after it has run, step the engine past the one-second wait, and assert that the removed method never runs again while the remaining one runs each pass without an exception.